The Excel export no longer compiles after moving to a newer ClosedXML release. The header formatting code reads a cell's rich text through an API the library no longer offers. That code turns "q1" into q with a subscript 1, and "x1 [m]" into x with only the digit subscripted. The export must build again against the new version, and every header must look exactly as it does today. Reports are read by engineers who expect the usual symbol notation.

Today the header styling in this class reaches into `cell.RichText`. It subscripts everything after the first character of headers 9, 10 and 17. For the six coordinate headers in columns 11 to 16, the `SubScript` helper subscripts from position 1 and then resets from position 2 back to baseline, so only the single index digit is lowered. The newer ClosedXML exposes rich text through `GetRichText()` instead of a property, so every one of these accesses breaks the build. The same pattern appears in the geometry header helper and in the maximum-values sheet, so those need the same treatment.

I could pin the old library version, but the upgrade is the point. I could also rebuild each header as explicit rich-text runs, but that rewrites working logic for no gain. Swapping to the accessor keeps the `Substring(1)` and `Substring(2)` calls and their meaning intact. The one thing I need to trust is that `GetRichText()` on a cell that already holds plain text returns that text as rich text, and that calling it twice in `SubScript` hands back the same object. Otherwise the baseline reset would not land on the subscripted run. That is probably how it works, but it is worth checking. The cell value must also be set before the call.

The upgrade touches more than this file. Cell values are now typed, so assigning a `Guid` directly fails and needs an explicit string. A test should open a generated workbook and confirm the subscript and baseline runs in headers 9, 10, 17 and 11 to 16.